The quality rating grid under HJGL CheckManage fails when the page opens without a trust item ID or NDT type. The query errors out instead of returning an empty list. The page should load cleanly and show no rows when either value is missing.

The grid query filters on @CH_TrustItemID and @NDTType. Each parameter is built straight from this.CH_TrustItemID and this.NDTType. When one of those properties is null, ADO.NET treats the SqlParameter as having no value and leaves it out of the call. SQL Server then complains that the parameter was expected but not supplied. So the page throws when it should just bind nothing. The properties are probably read from the query string, and a missing key comes back as null.

I'm passing DBNull.Value when a value is null, using the (object)x ?? DBNull.Value idiom. Both parameters are then always sent. With a NULL value, the equality comparisons in the WHERE clause match no rows, so the table comes back empty. That fits the wanted outcome better than redirecting or validating up front. Empty strings still go through as they are and also simply match nothing. A test should open the page with each value missing in turn and check that the grid loads and shows zero records.